The helper class that holds the CAD conversion transforms and scale factors (mXformToCAD, mScaleFromCAD, mScaleToCAD) and contourSubLayers is being renamed from GGRhino to SolviFen inside the ZenviNia.SolviFen namespace. Every structure element, model and analysis file still refers to it by the old name, so they no longer point at the helper. All these references need to use the new name so the structure code builds again and its geometry keeps converting to CAD space as it does today.

In this file, the composed Brep getter, the method that adds a Brep or profile curve to the document, and the thick-solid path all reach the CAD conversion through the fully qualified ZenviNia.SolviFen.GGRhino.mXformToCAD and ZenviNia.SolviFen.GGRhino.mScaleFromCAD. The class is moving to the name SolviFen within the ZenviNia.SolviFen namespace, so these paths go stale. The fix is a plain rename to ZenviNia.SolviFen.SolviFen. I keep the full qualification and do not add a using alias or a leftover GGRhino shim. Some of the other files already spell the class out in full, and a shim would keep the old name alive. Behaviour must not change. CreateThickSolid still scales the document tolerance by mScaleFromCAD while the Brep is in model space, and the transform to CAD still happens afterward, which is what the existing comment states.

Other files need the same edit. Some write GGRhino.GGRhino.* from inside ZenviNia.Structure and become SolviFen.SolviFen.*, including contourSubLayers and mScaleToCAD. Others, such as the layout ray and curve files, use the fully qualified form. I'll search the whole project for any remaining GGRhino token, including any in comments. There is no logic to test beyond a clean build. Still, one existing check is worth running: a known element's Brep or curve should come out of the mXformToCAD path with the same CAD coordinates as before.